The enemy formation scripts (Type25 through Type36) look up child objects with a redundant chain: `GetChild(i).transform.gameObject`, and in places `this.gameObject.transform.parent` or `.transform.DOMove`. This makes the code noisy and harder to read. It should be cleaned up consistently across these scripts, with no change in behaviour.

Across these formation scripts, `Transform.GetChild` already returns a `Transform`. So `.transform` on it just hands back the same component, and then `.gameObject` is taken from that. Type36 does this in three places:
- `Awake` resolves `group[0]`.
- `OnEnable` reads `TIME` from the sibling at index 1.
- `Tachnhom` fills `enemy[i]` for the 40 children.

The sibling scripts repeat the same pattern. Some also start from `this.gameObject.transform.parent`, `base.gameObject.transform.parent` or `gameObject.transform.parent`. Some call `.transform.gameObject.transform.DOMove` on a child. All of these resolve to the same objects, so dropping the hops changes no references.

I'm doing a mechanical simplification rather than restructuring, for example caching the group transform. That keeps the edit easy to review. The existing assumptions stay untouched:
- at least 40 children in Type36,
- index 1 carrying `EnemyLevel1_2`,
- the 43-entry waypoint tables.

I'll apply the same rewrite in every Type script that uses the pattern, including the ones not yet looked at. No new test is really needed. The check is that formations still spawn and move identically in play, with `TIME` read and tweens applied as before.